WinPurchaseComponent refers to PurchaseManager by its bare name. Its bare references to PurchaseManager, for the static hooks, the constructor and the cached field, are not bound explicitly to the Windows store purchase manager it needs. Windows in-app purchases should keep working as before: completion and restore callbacks, fulfilled-consumable handling, product info, and the validation-server and store-type lookups. The component has to bind to the Windows plugin's purchase manager without any ambiguity.

Today WinPurchaseComponent keeps a private static PurchaseManager field. During initialization it assigns several static delegates on PurchaseManager: PurchaseCompleted, FulfilledConsumableNeedEnable, returnProductInfoToWinPurchaseComponent, validation_server and store_type. It then constructs a new PurchaseManager with currentParameters.is_using_validation. The unqualified name is the problem. The Windows purchase manager lives in the WinPlugin namespace, and a bare PurchaseManager can fail to resolve or can clash with another type of the same name elsewhere in the project. I am not sure which of the two is happening here. The same round of work is also renaming ComponentNames entries in BaseComponentClass, for example GPInAppBillingComponent, FacebookComponent and TStoreComponent, so the surrounding code is being tidied up at the same time.

I could add a using WinPlugin directive, but that risks pulling other names into scope and keeping the ambiguity. Fully qualifying as WinPlugin.PurchaseManager at the field, at every static hook and at the constructor makes the binding explicit and local to this file. The behavior and the wiring of the delegates stay exactly the same. I still need to check other places that might refer to the bare PurchaseManager. A test should confirm that the component builds and that initialization assigns all five hooks on WinPlugin.PurchaseManager and creates the manager with the is_using_validation flag.